The in-game torch crafting self-test leaves things behind in the player's inventory. It puts in twice the required materials and crafts a torch. Its cleanup then hides the GUI, clears the crafting station and destroys the bench, but never takes back the surplus materials or the crafted torch, which may also stay equipped. Each run inflates the player's inventory. The test should put the inventory back the way it found it, keeping any torches and materials the player already had.

Right now the test adds each requirement of the torch recipe at `req.m_amount * 2`, crafts, and checks that the torch count rises by one and holds after 1.5 s. Cleanup goes in reverse of the setup: GUI, station, bench, then the player. Nothing touches the inventory. The extra materials stay, and so does the crafted torch, which is possibly equipped. I can't just remove `req.m_amount * 2` per resource, because crafting already used some of them. Removing every torch would also destroy ones the player owned. So before adding anything I record the count of each resource (by `m_shared.m_name`) and a list of the torch item instances already in the bag. On cleanup I remove only `CountItems - had[i]` when that is positive, so leftovers from the test go and the player's own stock stays. Then I look for a torch whose `m_dropPrefab` is named "Torch" and that isn't among the snapshotted instances, unequip it if needed, and remove it.

Comparing by reference works because existing ItemData objects keep their identity, and the crafted torch is a new instance. If the craft fails, no new torch exists and nothing is removed. This only removes from the bag. A torch that fell to the ground is probably not handled and would need a separate look. A sibling test file has the same gap and needs the same fix. A good check is that counts for each material and for torches match before and after a run, and that a pre-equipped torch survives.